Exported slices come out wrong depending on which export path runs. When slice parts are processed together in the synced path, each droplet is written using the slice's 0-based index, while the per-slice path writes with the 1-based position. Droplet blocks end up shifted by one layer between the two paths. Both paths should place droplets on the same layer. Separately, refreshing the preview crashes when no tile is active. It should simply skip the tile update and drawing in that case.

In the synced export branch each droplet's WriteBlock receives vPart.GetIndex(). The existing comment already notes that Load sets this index 0-based. The other branch passes slice_index + 1, a 1-based position. So the same droplet lands one layer lower in the synced branch than in the other. I'm aligning the synced branch to the 1-based convention by passing vPart.GetIndex() + 1. I'm not switching the other branch to 0-based, because I'm probably not certain what WriteBlock assumes beyond what the two call sites imply. I'll update the comment so it describes both branches as 1-based rather than flagging the mismatch. A test should export the same droplet through both paths and check that the written slice buffers are identical, including at the first and last slice.

In the preview refresh, GetActiveTile() is dereferenced for Level and Color in the condition and again for Draw, with no null check. When no tile is active, this throws. I'm guarding the condition with a null check so the level/background comparison and FillPixelBuffer only run when a tile exists, and making the Draw call null-conditional.

Code after the Draw call, such as the device ShowIslands handling, stays as it is. A test should run the refresh with no active tile and expect no exception. I should also check whether other callers of GetActiveTile need the same guard.